When a Team match ends, the results panel does not report how many strongholds each side held. The blue and red counts on the results title should show each team's final stronghold tally, and the host and the client should agree on it. The judge data written at game end should also record which team won. Without this, players cannot see how the stronghold fight went. A Team match with one captured stronghold should end with blue showing 1 and red showing 0 on both machines.

At game end the judge serializes a Result holding only Time and the player records, sends it through CallRpcGameEnd together with Winner(), and the receiving side writes Time and per-player data into the JudgeData child of the battle data. Nothing about strongholds or the winning team reaches JudgeData. The results panel probably reads its blue and red numbers from there, so it has nothing to show.

I'll add blue and red stronghold counts to Result, fill them at game end, and write them into JudgeData along with the winnerTeam the RPC already carries as WinTeam. Only the Team mode knows who owns what, through mOwner. So I'll put a virtual Held(team) on the base judge that returns 0, and override it in the Team judge to count mOwner values equal to (int)team. Computing the counts on the server and shipping them in the JSON, rather than recounting on each client, keeps host and client reading the same numbers. Other modes simply report zeros. Since the counts are new JSON fields on a private class, both ends of the RPC have to be built together. The results panel's reading of these JudgeData keys still needs a look.

The test should run a real two-player Team match with a short time limit. The host captures stronghold A, then the host's robot damages Bob's so blue wins on score. Host and client should both then show WIN or LOSE with blue 1 and red 0, and no exceptions should be logged.